The grid's row indicator column only works when image paths are set for post, cancel, edit and the active-row marker. If a site leaves any of those images empty, the cell shows a broken or invisible image and there is nothing to click, so rows can't be edited, saved or cancelled. Each action should stay clickable and readable without images, falling back to its hint text. When images are configured, they should keep working as before.

Right now the RowIndicator case builds bare img tags with onClick handlers. The edit row gets a post image that calls UpdatePostData on the grid object before PostBackEvent("post"), and a cancel image that posts "cncl". Every other row gets the active-row image when ARow equals ActiveRow, then an edit image whose onClick calls UpdatePostData and posts "edit" plus the row index. The click target is the image itself. When images.Post, Cancel or Edit is an empty string, the browser renders an image with no source and the action effectively disappears. images.ActiveRow has the same problem and leaves a stray empty img.

I'll make each action an anchor with href="#" and move the onClick onto the anchor. Inside the anchor goes the image, with border=0 so the link doesn't draw a frame and the title hint kept, when the image string is non-empty. Otherwise the anchor holds the matching hint text: PostHint, CancelHint or EditHint. I'd rather use the hint as the fallback label than a hard-coded word, because it is already the user-facing text for each action. A space separates the post and cancel links. The active-row marker is only emitted when images.ActiveRow is non-empty, since it isn't clickable and has no text to fall back to. The post link keeps UpdatePostData. The edit link will only post back "edit" plus the row index. That is safe only if collecting data isn't needed before a row enters edit mode, which I still need to confirm. A test should cover all three paths. With images set, each img sits inside an anchor with the same postback. With empty image strings, the hint text appears as link content. On the active row with no ActiveRow image, no empty img is written.